Several doctor template pages in oDoct misbehave. Template names and drug or item text that contain angle brackets are inserted into pages as live markup instead of being shown as text. The admin lookups return another hospital's templates when the caller passes that hospital's ID. The daily-drug pickers mix in other hospitals' templates and run a stale query when re-sorted. The diagnosis filter ignores the picked code. The register book grows duplicate columns after sorting. Doctors must see exactly their own hospital's data, shown as written, and every query and sort must follow the latest search.

The template detail page puts the `TempletName` query value straight into `Label1.Text`. The drug and clinic admin pages build their detail tables by concatenating raw field values into `<tr submitData='...'>` and `<td>` strings. Any `<`, `>` or quote in a template name, drug name, dosage or item name therefore becomes part of the markup. The fix is to HTML-encode every value at the point where it enters that string: each cell and the whole `submitData` attribute. The buttons and `Shenqing` are fixed markup and stay as they are. Encoding the attribute as one joined string keeps the comma-separated layout that the client script reads back.

The admin AjaxPro methods `GetData_Master` and `GetData_Detail`, on both the drug and clinic admin pages, filter on whatever `HospitalID` or `Hid` the client sends. I will take the hospital from `Session["HospitalID"]` instead and leave the parameter in the signature, so existing client calls keep working. To read the session, the attributes need `HttpSessionStateRequirement.Read`. A plain `AjaxMethod` probably has no session available.

In the daily-drug picker, `Get_SQL` receives a condition list. When both personal and department boxes are ticked, the list holds `DeptCode=... or Doctor=...` without brackets, so any other condition joined with AND binds to only one side. I will wrap that pair in parentheses and add a `Doct_Drug_Templet_Daily.HospitalID` condition from the session. The list is saved to `ViewState["Condition"]` only when that entry is still null, so a second search keeps the first search's conditions and sorting reuses them. I will store it on every search. The sorting handler also forces `SortDirection` to "asc" before it checks for null, so the toggle never works. That forced assignment has to go.

On the drug template admin query, `txtClinicCode` holds the diagnosis text the user typed, such as "高血压". The filter compares `DiagCode` with it, so choosing a diagnosis from the picker never matches. When `hid_DiagnosisCode` has a value I will use it, and otherwise fall back to the typed text. The register book and order template selector need checking as well. The register book probably adds its grid columns again on each postback, and the selector should show the diagnosis code in a cell. The daily template chooser must list only the current doctor's templates when only the personal box is ticked. Those fixes live in other files.

Edge cases: the session is assumed to hold `HospitalID` in these Ajax calls. A null value would throw, which seems acceptable because those pages require a logged-in doctor. Blank fields encode to blank. The `SqlEscape` wrapping stays on the session value.

Tests should pin each behaviour. The detail page shows `T&lt;b&gt;{no}` for a name containing `<b>`. The edit view renders `<td>&lt;b&gt;药品{no}</td>`. `GetData_Master` and `GetData_Detail` called with hospital "2" still return the session hospital's template. The admin query finds a template when given the typed name "高血压" plus code I10. The picker, with both boxes ticked, excludes a matching template from hospital 2, and a sort after an inpatient search still uses the inpatient filter. The register book shows its column header once after sorting. The order template selector output contains the `>I10</td>` cell. The chooser hides another doctor's template when only personal is ticked.